When a pedestrian is hit by a motorcycle, vehicle, police car, bullet or traffic car, the knockback does not come from the thing that hit them. The explosion is centred at a fixed world point, so a pedestrian farther than 10 units from it gets no push at all. A motorcycle hit also never sets the one-shot guard, so repeat hits replay the death sound and re-apply force. Pedestrians should be thrown away from whatever struck them, and they should react only once per death.

In HumanDeath, the Motorcycle, Vehicle/PoliceCar/myBullet and CarTraffic branches all call AddExplosionForce(100, Vector3.up+Vector3.forward, 10). The centre is therefore the world point (0,1,1), whatever or wherever the hitter is. Anyone standing far from the origin falls outside the radius of 10 and just drops with health 0, and the push direction has nothing to do with the impact. The Motorcycle branch is also the only one that sets health to 0 and plays audio without setting check. Every later motorcycle contact passes the !check test again and replays the sound.

The fix I'm making is to centre each explosion on other.transform.position, so the body is pushed away from the hitter and the radius is measured from the hitter's position. I'm keeping force 100 and radius 10, because the problem is the centre, not the strength. A fixed direction such as AddForce, which the Ball branch uses, would not fit, because vehicles come from any side. I'm also setting check=true in the Motorcycle branch to match the others. I'll update the comment at the top of OnCollisionEnter to list motorcycles.

The test should place the pedestrian at x=20 and the hitter just behind it at x=19. It should hit twice for Motorcycle and PoliceCar, and trigger twice for CarTraffic. For each, it checks that health is 0, that the velocity is purely along +x with a fixed expected value, and that the sound count is 1 for the colliders and 0 for traffic, since that branch plays no audio. The old test, which relied on motorcycles repeating and on out-of-radius bodies staying still, has to be replaced.